The log viewer's Download and Open buttons act on the web server, not on the browser. Download finds the Downloads folder in the server process's user registry and copies log.txt there, adding a numbered suffix when a copy already exists. Open starts a process on the server. A remote admin who clicks either one gets nothing in their own browser. Download should hand log.txt to the user as a file to save, and Open should show its text in the browser.

Right now uxButtonDownload_OnClick reads the Downloads known-folder path from HKEY_CURRENT_USER through Microsoft.Win32.Registry and copies log.txt into it. On an IOException it looks for a free "log(n).txt" name and copies again. uxButtonOpen_OnClick calls Process.Start("log.txt"). Both assume the server and the user are on the same machine and the same user profile, which a web app can't count on. Under an app pool identity the registry value may not even be there. The fix is to write the file to the HTTP response. For Download I set ContentType to text/plain, add a Content-Disposition attachment header with filename=log.txt, call TransmitFile and then End the response. Open does the same without the attachment header, so the browser shows the text inline. TransmitFile streams the file without loading it into memory. I pass it Path.GetFullPath("log.txt") because the file is opened by a path relative to the process's working directory, the same place the old code read it from. Response.End throws ThreadAbortException, which is acceptable for a postback handler that owns the whole response. With these changes the System.Diagnostics and Microsoft.Win32 usings are no longer needed.

The log test no longer has to write the Shell Folders registry key or create a downloads directory. It should post the download button and check that the body holds the log text, and probably also the attachment header. It should check the same for Open, minus the attachment header.